Three small gameplay glitches need fixing. Enemies or objects meant to spawn on a circle around a centre land at scattered, uneven distances instead. Firing the last round of a gun skips the firing effects, such as the muzzle flash, that every other shot gets. When the gun view is reset and zoom turns off, the camera is placed with the old offsets, so it is briefly out of position until a later update corrects it.

In GetPosInACircle, RandomVarClass.GetRandomInt(minRadius, maxRadius) is called twice: once for the X term with Math.Cos(angle) and once for the Z term with Math.Sin(angle). The two radii differ, so the result is not on a circle of any radius and the angle is distorted. The fix is to draw one radius and use it for both terms. The same helper exists in another class with the same fault, and I fix it there too. The Y of 1 stays. In the firing loop, currentGun.totalbullets is decremented straight after the bullet is activated, and only then does the code check totalbullets > 0 to run the MachineGun branch and place the FlashParticleSystem emitter. With one round left, the count drops to 0 first, so that shot gets no effects. I move the decrement after the effects block and keep its > 0 guard, so the count still never goes below zero. The break stays where it is.

In the reset path near the end, UpDateCamera runs before camOffset and camLookOffset get their defaults of (0, 1, 1.25f) and (0, -1, -25). So the camera is built from whatever offsets were set before, probably the zoomed ones. Calling it after the assignments fixes that. The FOV and isZoomed lines stay as they are. Tests should check three things. Sampled circle points should sit at the same distance from the centre in the XZ plane. The last bullet should still trigger the flash. Right after a reset, the camera should match the default offsets.